In CompletedSheet, the ad checks test `_local.AdConf` against a bare `2`. This makes it unclear which ad network the bit means and lets it drift from the rest of the ad configuration. The checks should read in terms of the named ad configuration while behaving exactly as they do now.

CompletedSheet tests `(_local.AdConf & 2) != 0` in two places. One is at setup: if Unity Ads' "defaultZone" isn't ready, no main ad is ready, and `IsAds()` is true, it calls `LoadMainAd`. The other is on the way to the next sheet: it shows the "defaultZone" ad and, if `nextSheet` is set, activates it. The number 2 says nothing about which network it means. The related code is already moving from literals to named values, such as `InputMode.eAxis` and `SpecialEvents.HalloweenEvent`. I'll use `LocalPlayer.AdConfiguration.eAdConfChartBoost`, since that name probably maps to this bit.

This only holds if that member really equals 2 and `AdConf` combines with it under `&`. If `AdConf` is an int and the enum isn't a flags type, the expression may need a cast to compile. I need to check this before relying on it. Oddly, the bit is named for ChartBoost but gates Unity Ads calls. I'll keep the behaviour as it is. A test should pin down that both branches fire for the same `AdConf` values as before.